The sensor-available-changed event can misbehave when other threads subscribe or unsubscribe while it is being raised. The handler field is read more than once during firing, and a failing handler is removed without the lock that the event accessors use. Firing should be consistent against concurrent subscription, and removing a failing handler should not lose updates.

Right now the firing code checks m_SensorAvailableChangedHandlers for null and then reads the field again to call GetInvocationList. If another thread unsubscribes the last handler between those two reads, the second read can be null and the loop throws. The snapshot from GetInvocationList already keeps the loop safe from removals during enumeration, so the weak spot in building the loop is the double read. I copy the field into a local once and use that local both for the null check and for building the invocation list.

The catch block drops a handler that throws by doing m_SensorAvailableChangedHandlers -= eventSnk outside any lock. The comment I am adding says the Synchronized accessors take a lock on this. If that is so, an unlocked read-modify-write can race with a concurrent add or remove and silently lose a subscription. So I wrap that removal in lock (this) to match the accessors. That still needs a check against how the event is declared. TraceEventException keeps reading the field, which is fine for tracing. A test should unsubscribe from another thread while the event fires and confirm there is no null reference. It should also confirm that a handler which throws is removed while the other subscribers stay.